Hand-written render-tree code in the point-of-sale components has a lot of redundant casts on attribute values: DataSource collections cast to their own IEnumerable type, values boxed to object, and similar. This noise makes the rendering code harder to read and review. We want the redundant casts gone, with rendered output and component behaviour unchanged.

In this component, the currency grid's DataSource gets PosCurrencies cast to IEnumerable<CurrencyView>, and the currency-label dropdown gets CurrencyLabelData cast to IEnumerable<CurrencyLabel>. RenderTreeBuilder.AddAttribute takes the value as object here, so the cast does nothing useful. The collection is boxed as the same reference either way, and the Syncfusion component sees the same runtime object. The casts only make the lines harder to read, and the same pattern shows up across the other point-of-sale files.

I will drop the casts and pass the fields directly, leaving sequence numbers, attribute names and everything else alone. One thing to watch is overload resolution. Where a cast picks a specific AddAttribute overload, such as the EventCallback or string overloads, removing it could bind differently. For plain collections I expect the object overload in both cases. Removing the casts also assumes PosCurrencies and CurrencyLabelData are declared with types the components accept, which I should probably confirm. A render test should check that the grid and dropdown still receive and show the same items as before.